When a coroutine feature finishes, the scheduler sometimes removes the wrong thread's feature lists or fails with an index error. This happens when the feature started a new thread, or when an earlier thread emptied and the later threads shifted down. Each finishing feature should clean up only its own thread and fire onEndExecution exactly once, when that thread's last feature completes.

Today the completion callback passed to InitializeFeature captures threadNumber and indexes _coroutineFeatureThreadsCollectionToModify and _coroutineFeatureThreads with it. This has two problems. In the else branch a new pair of lists is appended at the end, but threadNumber keeps whatever value came in, which probably does not match the new position. Even when the index is right at start time, it goes stale: the comment says higher thread indexes shift down when a thread empties. A later callback then removes its feature from a neighbouring thread's list and may clear or remove the wrong thread, or go out of range.

My fix has two parts. First, set threadNumber to the appended position in the else branch. Second, capture the list object itself rather than the index. On completion I remove the feature from that list and look up where the list now sits with IndexOf. Since List does not override Equals, IndexOf compares references, which is what I want. I only clear and remove at that found index when the list is empty and still present. The >= 0 guard covers a list that is already gone, so onEndExecution cannot fire twice for one thread.

A test should start features on two threads, let the first thread empty, and then finish the second. It should check that the right lists go and that onEndExecution fires once per thread.